Three library calls give wrong results. Renaming a publisher only moves the dictionary entry: the publisher keeps its old name in name lists and in the saved file, and the call never reports success. Looking up a field ministry meeting by day and position never reports it as found. Updating the public talk info file can write the same talk number twice and can mark later talks as changed when they are not. All three should work correctly.

In ReplaceNameInDictionary the publisher is taken out under strOldName and put back under strNewName, but p.Name is never changed, so name lists built from pair.Value.Name still show the old name and so does the saved XML. bResult is also never set to true, so callers always see a failure. I set p.Name to the new name and set bResult inside the branch that does the swap, so an unknown name still returns false. The doc comment changes to match. GetMinistryMeeting has the same fault: it assigns theMeeting from dayGroup.MinistryMeetings[arrangement] but never sets bResult. I set it right after that assignment, so a position that is out of range probably still falls into the catch and reports not found.

In UpdatePublicTalkInfo, bUpdateInfo is declared once, before the loop over talks. Once one talk sets it, every later talk is treated as needing an update too. I move it inside the loop next to lastHeard and totalTimesHeard, so each talk starts from false. When a missing talk gets a new element, its number stays in missingTalkNumbers. Later code that adds the leftover missing numbers probably writes it a second time, so I remove it once the element is inserted. A test should run the update twice on the same files and check that each number appears once, in order, with the right TimesHeard and LastHeard. Tests should also check that a renamed publisher comes back under the new name after saving and reading, and that a valid meeting position reports found.